When a player tries to feed a hero or upgrade a skill without enough money, the server refuses, but the client shows the generic "data out of sync" box. That tells the player their client has drifted from the server, when the real problem is simply a lack of money. The refusal for missing money should show the error-code box for "not enough value", with its code and localized explanation. The gamer's heroes and money on the server must stay unchanged. The other refusals, such as unknown or invalid heroes, should keep the out-of-sync box.

The test helper `AssertRefused` captures the server gamer's hero list (ID, level, power level, rank) and money. It runs the send action, syncs, and then always expects `TXT_DATAUNSYNC` to be shown before checking that the server state is unchanged. The feeding and skill-upgrade cases set the server money to one below `GetHeroMergeCost` and currently go through that same assertion. So today a shortfall in money looks the same to the player as a real desync. The server probably refuses these with a generic mismatch rather than a `GameExceptionType.NotEnoughValue` exception. Where the money check lives on the server, and how the client turns a game exception into a box, both still need a look.

On the test side, I want one helper, not a second near-copy. I plan to give `AssertRefused` an optional box text that falls back to `TXT_DATAUNSYNC`. Every existing refusal keeps its meaning, and the two money cases pass the expected text. That text is `TXT_ERRORCODE`, then the numeric value of `NotEnoughValue` in hexadecimal via `Convert.ToString(..., 16)`, then a newline, then `LanguageCache.Get("Exception_NotEnoughValue")`. It has to match exactly what the client builds, so I need to confirm the client formats the code in hex and uses a newline separator. I build the string once and reuse it for both calls.

The rest of the helper stays as it is. The hero list and money comparisons still pin down that a refused request charges nothing and changes no hero. That matters most when money is exactly one short of the cost. The other refused sends in that test, such as breaking a capped hero or feeding with an unknown GUID, should still show the out-of-sync box, and their unchanged calls keep checking that.